The Win32 entry points that the controls call, such as SendMessageA, PostMessageA, GetDC, SelectObject and the library-loading calls, sit in an internal static class called `Module`. That name says nothing about what the class holds. It reads like something generic or left over, and it makes the call sites harder to follow. I want this class to carry a conventional, descriptive name that says it wraps native Windows functions. Every control that uses it should refer to it by that name. Behaviour must not change: the same native functions get called with the same arguments.

Right now the controls reach user32 through an internal unsafe static class named `Module`. It declares P/Invoke entry points like SendMessageA with the signature HWND__*, uint, uint, int. In this file, PostWindowMessage forwards to Module.PostMessageA and checks whether the result equals 1. The clearing routine sends WM_CHAR (0x102) with wParam 8 and lParam 0x010001. Both OnHandleCreated overrides read the list view's extended style with LVM_GETEXTENDEDLISTVIEWSTYLE, OR in 0x10000 and write it back with LVM_SETEXTENDEDLISTVIEWSTYLE.

Nothing here is broken. The problem is naming. "Module" gives a reader no hint that the class is a set of native imports, and that hurts in a file that mixes raw pointers, message numbers and managed control code. The usual .NET convention puts such declarations in a class called NativeMethods. I'm going with that name for that reason, and because it makes every call site read as a native call.

There are other ways to do this, but I'm not taking them. I could add a type alias per file, or a forwarding wrapper class, but then the old name would live on and readers would have two names for the same thing. I could also split the imports into User32 and Gdi32 classes. That goes beyond what's needed and would change more call sites than a plain rename. So I'll rename the class where it's declared and update each reference, leaving signatures, arguments and casts exactly as they are. That includes the (uint)wParam.ToInt32() and (int)lParam.ToInt32() conversions and the (HWND__*) pointer casts. The rename is purely mechanical, and it shouldn't become a place where marshalling changes sneak in.

Other code has to change along with this. The declaring class gets the new name. The splash window's GetProcAddress/LoadLibraryA lookup for UpdateLayeredWindow, and its GetDC, CreateCompatibleDC, SelectObject, DeleteObject, DeleteDC and ReleaseDC calls, all need the same switch. Since the class is internal, references can only come from this assembly, so a full build will catch any I miss. I still need to search for "Module." in the project, because the word is common and some unrelated identifier might match. One more risk: a class named NativeMethods could already exist in the same namespace. I should check for that before renaming.

No dedicated test is needed beyond the build. What matters is that behaviour stays put. The list views should still end up with the 0x10000 extended style after their handles are created. The clear routine should still deliver a backspace WM_CHAR. PostWindowMessage should still report success when PostMessageA returns 1. The splash should still paint through UpdateLayeredWindow when it's available.